The minigame test only covers the happy path of the order minigame. It drags each word onto its own slot, but nothing checks that a word dropped on another word's slot is refused and goes back to where it was shown. That refusal is what makes the minigame a puzzle, so it should be covered too. Separately, the coin-placing helper that lives in the minigame tests is needed by other scene tests, such as a contest test where a run wins a gold cap.

Today the order minigame test takes the controller's wordGroup and drags every active word from its shown position onto group.slots[word.index]. It then checks the outcome, but it never tries a wrong drop. I want to take group.unorderedWords[1] first, remember its transform.position, and drag it onto slots[0], which belongs to another word. Then I assert its position equals the remembered one exactly. This has to happen before the foreach, while every word is still unplaced. It has to use the word at index 1 so the target slot is one that word doesn't own. The exact equality assumes the refused word snaps back to its own shown point rather than tweening. Probably the scene setup must keep the words centred and small so a drag lands on the intended slot and not on a neighbour. The scene builder adjusts anchor and character size for that.

The static Place helper, which pulls a coin of a given type from a pool into the cap's lane at a z ahead, is private to this class. The contest test for a won cap needs it, so I am moving it into the SceneTest base as protected static rather than duplicating it. There it uses Array.FindIndex, where this file used System.Array.FindIndex. Removing it here leaves the rest of the class untouched.